The skill-icon code in the UI no longer builds. It names the card and skill table types, and the Singleton and Table holders, through a `Table.` namespace prefix that other files are also dropping. The same references need to resolve again without any change in behaviour, so the hero-show and call-reward skill icons keep showing the right skill.

In UpdateHeroShow and the call-reward path, this file looks up data through names like Table.Singleton<Table.Table<Table.CardTableData>> and Table.SkillTableData. Position 2 picks the card's BigSkill and any other position picks SmallSkill. The call-reward path reads Skills[pos] from the first card in mCardList. The fault is only in how these types are named. Other files now write Table<ItemData> and Singleton<Table<SystemRefreshCostData>> with no prefix, so these types are probably no longer reached through a `Table` namespace. That means `Table.` either fails to resolve here or collides with the generic Table<T> class.

I will write the plain names CardTableData, SkillTableData, Singleton and Table<T>. I prefer this to adding a using alias in this one file, because it matches what the rest of the UI code is moving to. I still need to check this file's existing usings so that no other CardTableData or SkillTableData becomes ambiguous, and that Singleton binds to the same generic holder as before. The lookups, the null check on _skillData and the pos == 2 choice stay exactly as they are. The check is a clean compile of this file, plus confirming that the hero-show and call-reward panels still set the same skill atlas and icon for each position.